When the user switches the selected output profile quickly, an older, slower printer-config-file lookup can finish last and overwrite the toner limit and file details with values for the wrong profile. Only the response for the most recent request, and for the currently selected name, should be applied.

Right now the view model builds a PropDict with Name, PCFFileId and RsName, then calls ResourceProxy.GetOutputProfilePCFPath with a delegate. When the result is SUCCESS, the delegate reads values such as "TonerLimit" from the returned dict and updates view-model state. Nothing ties a response to the request that produced it. If the selection changes and a second request goes out, whichever callback completes last wins. That can leave the toner limit fields, and probably the PCF file name, describing a profile the user is no longer looking at.

I'll keep a monotonically increasing _pcfRequestId field. Each call captures its own id and the Name it was issued for in locals. The callback returns early unless its id is still the latest and Name still equals the captured name. The id alone covers overlapping requests. The name check also covers a change to Name that has not issued a new request yet. I chose this over cancelling the proxy call because I don't know that the proxy supports cancellation.

The counter is only safe if callbacks run on the same thread that increments it, which probably means the UI dispatcher. That still needs a look. A dropped stale callback means its failure path is skipped too. That is intended, since the error belongs to a profile that is no longer selected.

A test should fire two requests, complete the first after the second, and assert that the toner limit reflects the second profile. It should also check that a response arriving after Name changes is ignored.